When a logger is set to start manually with a delay, the Logger Settings dialog's status text must report the full delay, including delays longer than an hour (90 minutes must read as 90, not a leftover part). I want a test that guards this.

The existing tests use SspRig to fake a connected instrument, press toolbar buttons and answer the forms that open. None of them checks what the settings dialog says about a pending delayed start. A delay of 90 minutes crosses the hour boundary, which is where a formatter could go wrong: reading TimeSpan.Minutes instead of TotalMinutes would show 30. I still need to look at how the dialog builds that text to see whether it handles this today. Either way, a test pins the wording down.

I'll write an InstrumentLoggerInformationPacket with Start_Mode set to ManualStartWithDelay, a Delay of 90 minutes and a default StartThreshold, so the dialog probably doesn't trip over a null. I also call RequestInstrumentStarts(true). The status text is probably filled in after the dialog opens. So when the SettingsDialog appears I start a WinForms Timer of 1200 ms, dispose the timer, read the private statusInformationWindow control through SspRig.Field and close the dialog. Then I assert that the text contains "Will start in 90 minutes." exactly.